Instances with SR-IOV enhanced networking always show it as off. EC2 reports that support as the string "simple", but the code only accepts "true"/"false", so the flag is wrong for every instance. It should reflect what EC2 actually returns. The instance's lifecycle, such as spot, should also be exposed alongside the other instance properties.

Right now EnhancedNetworkingEnabled is set by running bool.TryParse on instance.SriovNetSupport, and the comment even says "simple" turns it off. EC2 never returns "true" here. It returns "simple" when SR-IOV is on and null otherwise. So the property is false for every instance, which is the bug. Patching the TryParse path to also accept "simple" would keep a branch for values EC2 never sends, so I'll replace it with a case-insensitive string.Equals against "simple" using StringComparison.OrdinalIgnoreCase. Null and any other text fall through to false, which keeps the existing safe default. I need to check that System is imported for StringComparison.

In the constructor I'll also copy instance.InstanceLifecycle next to SpotInstanceRequestId. That needs an InstanceLifecycle property on this class, and probably on its interface, which I still need to check. Tests should show that "simple" in any casing gives true, null and unrelated strings give false, and the old "true" value now gives false. Another test should confirm the lifecycle value, for example "spot", is copied through unchanged.